The data-definition interface that our schema classes implement has been reshaped. The table-name and field-collection members have new names, it now declares the meta-properties call itself, and it no longer carries a description or a visible-to-user flag. The billing report configuration schema class, and its siblings, no longer build against it. Bring this class in line with the new contract without changing what it returns. Existing code should keep using its description and visibility values directly. Give it its own enumeration of column names, which its code references as `Fields.X`.

Right now this class binds `GetMetaProperties` to `Unique.Meta.DBSchema.IDbSchema.GetMetaProperties`. It binds `DBFields` to `IClsDataDefinition.DBFields`, and `Description` and `VisibleToUser` to same-named members of `IClsDataDefinition`. Once the interface calls the field collection `DataFields`, declares `GetMetaProperties` itself, and drops the other two members, those clauses point at members that no longer exist. The new interface member is also left unimplemented.

I keep the public member names `DBFields`, `Description` and `VisibleToUser`, and change only what they implement. `DBFields` now implements `IClsDataDefinition.DataFields`, and `GetMetaProperties` now implements `IClsDataDefinition.GetMetaProperties`. Renaming the members themselves would break every caller that uses them by name. I leave `Description` and `VisibleToUser` as plain public properties rather than deleting them, because something probably still reads them directly; that still needs a look.

The doc comment says both subclasses inherit the action-class pair unchanged, so they should pick up the new bindings without edits. That is worth confirming they don't override with stale `Implements` clauses. The sibling schema classes need the same rebinding, including `TableName` going to `TableOrViewName` wherever it is declared. I also add the column enumeration covering `GUID` through `Combined_Detail_XLS`. Column names are produced with `ToString`, so each member's spelling must match the column name exactly. Any other definition of that enumeration elsewhere probably has to go to avoid a conflict.

A test should cast an instance to `IClsDataDefinition` and check three things. `DataFields` should return the same cached instance as `DBFields`. `GetMetaProperties` should still contain "BillingAccount" and "BillingCycleHistory". Every enum name should match a field in the collection.